UI tests cannot open an entry in a list or grid by its visible text. Tapping the label inside a cell does not select the cell, so flows such as opening a game from the games catalogue or a past event's photos go untested. Tests need a reliable way to do this.

Today, Tap and Type go through _Act, which acts on the first screen line matching the text. For a list cell, that line is the inner label, and tapping the label does not select the cell, so the page's item-tapped handling never runs. The screen dump from Show() lists cells as "* item" lines, with the labels they hold on later lines, and each line starts with a target number in its first three characters. My plan is to find the line holding label "<text>", then take the nearest "* item" line above it, parse its number, and tap that target through Phone.Screen.Target. After that I call Phone.Settle and return Show(), so the result matches the other helpers.

This only works if a tapped cell actually raises the callback. GenericBaseGridListPage therefore needs SelectionMode.Single. If the label is missing, FindIndex returns -1, nothing is taken, and Last throws. That is an acceptable loud failure. Tests should cover a games category opening its games, a hosted game unlocking orientation and hiding the bar, an outside game opening the browser, and a past event opening OldPhotosPage.